In this transaction entry screen, adding a line from the header area does not work correctly with the current column layout. The product chosen in the header is not reliably seen, and when the same product already exists in the grid, the merge writes the summed raw-material quantity into a generic quantity field. The RM quantity the calculations read is never increased. New lines also store the product in a form the grid's product column no longer uses. Adding a product from the header should create a correct line or add onto the existing line's RM quantity.

AddButtonClickProcess only acts when the header's product has an Id above zero. Today it reads that product from the HPRODUCT column. Unless the DNAQWS header flag is set, it looks through the body rows for one whose PRODUCT value has the same Id. If it finds one, it writes a sum into FCols.QTY. That sum is the row's RMQty plus the header's HRMQty. It then runs AccERPCalculations on that row. Otherwise it builds a new body row, copying the product CMDT object into PRODUCT along with unit, RM and FG quantities and their base values.

The merge branch has a plain mismatch: it reads RMQty but writes QTY. The calculation that runs next, and anything else that uses RMQty, never sees the added amount, so a repeated add seems to do nothing. Beyond that, the product columns have moved on. The header product is now ProductId, and the body keeps the product as a long under ProductName rather than as a CMDT object. So the header check, the match and the new-row copy all point at names and a shape that no longer fit. I'll switch the header reads to ProductId. The match will compare the body row's GetLongTValue on ProductName with the header Id, and new rows will get the Id itself. I'd rather store the bare Id than keep a CMDT object in the body. Mixing the two shapes would leave the match comparing a long against an object and never hitting.

One edge case needs care. The match uses Equals between a long and the CMDT Id. If Id is typed as anything that does not widen implicitly to long, the boxed compare fails silently and every add makes a duplicate row. I still need to check the type of Id. If several rows match, only the first is updated, as the existing comment says, and that stays. With DNAQWS set, the merge is skipped entirely and a new row is always added.

This change goes with a handler in another file that opens this process from the header quantity cell and one more header column. That column is now checked as FCols.R where it used to be HRate. Other code that reads the body's ProductName as a CMDT value probably has to move to the long form too, so that still needs a look. A test should add a product twice with DNAQWS off. The single row's RMQty should equal the sum, and QTY should not hold it. With DNAQWS on, it should yield two rows. A new row should hold the header's product Id under ProductName.